Several problems in the replicator's remote-server handling need fixing. Ignoring certificate validation for one HTTPS connection currently makes the whole process accept any certificate, for every host. It should apply only to that connection's own address and secondary URL, leaving other traffic on its normal checks. Inbound package checks can crash on some errors instead of logging them. Deleting a server fails when some replication maps don't include it. Testing a connection can reuse a stale handler. The "Configuration" setting is never read from imported XML. Each of these breaks replication or configuration.

The most visible problem is in setServerCertificateValidationCallBackOverride. When the protocol is Https and IgnoreRemoteServerValidation is set, it replaces ServicePointManager.ServerCertificateValidationCallback with a delegate that returns true unconditionally. That callback is global to the process, so one connection's setting changes certificate handling for every outgoing request. It also discards whatever callback was installed before. I want the override to apply only to requests aimed at this connection.

My plan is to capture the existing callback before replacing it. In the new delegate I cast sender to HttpWebRequest and compare RequestUri.Host, ignoring case, with this.Address and with the host of SecondaryUrl, parsed via Uri.TryCreate so a malformed or empty secondary URL simply fails to match. A match returns true. Otherwise the captured callback decides, and with none present I accept only when sslPolicyErrors is None, the default rule. I read IgnoreRemoteServerValidation inside the delegate rather than relying only on the outer check, so turning the setting off later takes effect without reinstalling the callback. Comparing hosts is simpler than installing per-request callbacks, and it fits how the code already stores Address. Address probably holds a bare host name; if it can include a scheme or port, the comparison will not match and that needs a look. When sender is not an HttpWebRequest, the delegate does not trust the host and falls through to the usual decision.

In CheckForNewInboundReplicationPackages, the catch for a replicator exception only builds an error package through addErrorPackage when its condition holds, then calls package.Update() regardless. When that condition is false, package can be null, so Update throws and the original error is lost. I will log the exception with ReplicatorException.LogException in an else branch, and call Update only when package is non-null.

In the connection test branch, GetReplicationHandler(true) can return the cached _replicationHandler built from earlier settings. I will clear the field before the call so the test uses a fresh handler, and clear it again afterward so later work does not keep the handler built for testing. The local rh still serves the remaining test calls. Whether anything else in that method relies on the field afterward still needs checking.

When deleting a server, the loop over AllReplicationMaps calls GetReplicationMapServerByServerID and then Delete for every map. In a map without this server, the lookup probably returns nothing, Delete throws, and the enclosing catch abandons the loop, leaving later maps untouched. Checking rMap.Servers.Contains(this.ServerID) first means only maps that include the server are touched. Separately, the XML import reads "Configuration" with the XPath "RepSetting[@name='Configuration']" while every neighbouring setting uses "Rep:Setting". The prefix is missing, so the node is never found. Adding the prefix fixes it.

Tests should cover the following. With the override active, a request to Address or to the SecondaryUrl host is accepted despite policy errors. A request to another host with errors is rejected, and a previously installed callback still runs for it. Deleting a server whose ID appears in only some maps removes it from each of those. A replication exception that yields no error package is logged instead of throwing. An imported setting file populates Configuration.